Password strength results are read by position rather than by name. When an entry is created or edited, the strength label comes from the first element of the analysis result, so a reader cannot tell what is being stored. The code should be readable and show its intent. The saved strength value must stay exactly as it is today.

When PasswordDetailPage saves, it calls CryptoService.AnalyzePassword(pwd) and takes .Item1 as the Strength, both for new entries and for edits. The tuple's meaning depends on its position, and that position is only known by reading the analyzer's signature. The plan is for the tuple to carry element names, so the call sites can read .Strength. This is the same cleanup going into other pages. In SettingsPage, SelectRow's result is now read as .row instead of .Item1. In the custom item page, a local variable misleadingly called team becomes item. Renaming the element does not change the value. .Strength must refer to the same first element that .Item1 pointed at.

I am not going to deconstruct the tuple or add a separate strength helper. Either one would touch more code than a named element does, and it would not be clearer. The actual naming happens in CryptoService's return type, and the compiler will refuse .Strength until that is done. Other callers that still use .Item1 will keep compiling, but I should find them and update them so the codebase is consistent. A test should assert that the Strength stored on create and on edit is unchanged for sample passwords. The strength dot in the list is bound to the "Strength" property, so those passwords should still produce the same colours there.